The test scenes only give danger zones to the Shore, Alpine, Mesa and Caldera. The Peak and the Roots have no fog hazard a cat can walk into, so nothing checks that fog chills a cat. The Mesa sun test also never checks that the sun is weak at night.

Wanted: a Peak scene where a cat is safe inside the closing fog sphere but gets cold outside it, and a Roots scene where a low fog chills a cat standing under it. Also wanted: proof that the Mesa's sun leaves a cat un-heated at night and heats it by day.

Right now the scene builder puts a danger area at (12, 0, -10) for each biome. The comment lists water, wind, sun and lava, and the switch probably only has cases for those biomes. For the Peak I'll give that danger object a FogSphere with ENABLE set to 1 and currentSize 12. A cat near the start stays inside the sphere, and walking out to the side puts it outside. For the Roots I'll add a Fog with amount 0.01 and raise the object one metre above the ground, so a cat just standing there is below it. This follows the pattern of the other cases, one component per biome on the same object, rather than needing any new scene layout. I still need to check how FogSphere measures "inside" relative to its transform.

For the tests, the Peak part spawns Mochi and waits 10. Cold should stay exactly 0 there. Then after walking to 12 -10 and waiting 15, cold should be above 0.05. For the Roots the cat carries over between scenes, so I'll read its current cold and assert it rises by more than 0.05 over 10 seconds. That way leftover cold from the Peak can't pass the test by itself. I'll also tighten the Mesa test. The cat walks out at night and Hot must still be exactly 0. Then "day" and another 15-second wait should push Hot above 0.1. This pins down that the sun's heat depends on the time of day, not just on where the cat stands. The "night" and "day" commands probably need checking too.